The main window's animation menu items open an animator2 form, but the animator window that actually draws and animates is the animator form. The menus should open that form and save it, and the drawing modes should be available to every window, so the editors work again.

Right now menuItem8 and menuItem9 each create an animator2, and the save handler casts the active child to animator2. The save handler only acts when the child's Name is "animator". The canvas and animator forms are being filled in: their constructors set up the shapes list, and their mouse-up and select-rect handlers now branch on status.Mode against Action.Select, Rect, Poligon, CenterPoint, MovePoligon and MovePoints. Because of that, the mode enum has to be declared once, in the _2dGrph namespace next to Status, so every form and Status itself can use it. In the main window I switch both menu handlers and the save cast to animator. That keeps the Name check and the cast consistent.

Tests should check these things. Clicking a toolbar button sets the shared status.Mode, for example tag "3" gives Poligon, and it releases the other buttons. A canvas opened from the menu shares that same status object. Exit disposes the canvas child, the animator child and the main window.